In the MrJack_Map message handling, every branch that looks up the chess piece named by data["move_chess"] first copies MrJack_GameDefaultManager._chessTrans into a one-off local with a different name each time (chessItems, chessTrans, _chessTrans, _chessTrans2). These locals add noise, and the near-identical names are easy to confuse. The branches should read the shared chess container directly. Behaviour must stay exactly the same; this is readability cleanup only.

In each of the four branches that handle a move, a route search, an exchange and a light-related call, the code assigns MrJack_GameDefaultManager._chessTrans to a fresh local Transform. It then loops over that local's children to find the piece whose chessUnitKind matches data["move_chess"]. Each local is used only as the foreach source and nowhere else. The names differ only to avoid clashing in the shared scope (chessItems, chessTrans, _chessTrans, _chessTrans2). That gives four slightly different spellings for the same object, and one of them reuses the static field's own name.

I'll drop the locals and iterate MrJack_GameDefaultManager._chessTrans directly in each foreach. The field is read once when the foreach starts either way, so the enumeration is the same. Nothing in these loops reassigns _chessTrans midway that the old copy would have guarded against. I considered pulling the repeated search into a helper that returns the matching chess Transform. That would be a bigger restructuring, though, and each branch assigns into its own differently named result variable (myTmpChess, _searchRouteChess, _exchangeChess, _lightGoodlayCall_Chess). For now I'll keep the edit minimal and mechanical.

Nothing else references the removed locals, so no other changes follow. A check should confirm that each of the four actions still picks the same piece for a given move_chess value. One case worth covering: no child matches, so the result variable stays null, and that behaviour must not change either.